In the loop that shifts zone numbers up after a zone is inserted, the local variable `Zonechangle` has a misspelled, misleading name. It actually holds the zone value read from the buffer before any change. Renaming it would make the renumbering logic easier to read and review.

The loop walks `Zones` entries in `TaskFile.Base.ReadBuffer`, each at `Head + 1368 + j * 8`. It reads the byte at each entry into `Zonechangle`. If that byte equals `Zone`, it writes `Zone + 1`. If it is greater than `Zone`, it writes the value plus one. Entries below `Zone` are left alone. After the loop it returns the result of `RDWRResFile.wrfl(3)`. The variable always holds the value before the write, so `Zonechangle` says nothing useful and reads like a typo. I'm renaming it to `OldZone`, which states its role: the prior zone number being compared against `Zone`.

This is a rename only. The comparisons, the offset arithmetic, the byte casts and the write-back stay the same. The variable is local to this block, so nothing else has to change. I'm not touching the equal and greater-than branches, even though both come down to incrementing, because merging them is outside a naming fix. Existing behaviour, such as renumbering around an inserted zone, should produce the same buffer bytes before and after.